Several screens still cannot be run by the jobs because the prefabs and fields they rely on are not described. These are the past tournaments screen (its match and game lists, the game result and the pick history), the bet history, player recap and bonus picks pages of the soccer and football side menus, a game row's projected payouts popup, and the leaderboard's score track popup. Until they are described, these flows fail on unset references and cannot be exercised. They should open and run the way the other popups and lists already do.

This class tells the jobs how to fill in the prefabs and fields that scenes reference. The first table maps a key to the component types the prefab should carry. The key is "Component.field", a scene path ending in ".field", or a bare prefab name such as "EVS_PopUp_LikeUs". The later table maps a field to what it is set to on the GameObject it sits on: a count, a list of prefabs, a list of component types, a hidden child made by HiddenPrefab, or a Func<GameObject, object>. The side menus, daily bonus, break the bank and the ordinary leaderboard are covered. The past tournaments screen, the bet history and recap pages, the projected payouts popup and the score track popup are not, so their fields are probably left null when the jobs reach them.

Most of the fix is more entries in the first table, in the same style as the existing ones. The pagination lists under PastTournamentSceneManger and the menus need the GarsaVik PaginationItem together with the row type, for example TeamHeaderItem, PastTournamentListItem, BetHistoryItem or PlayerRecapItems. I expect the pagination code to instantiate its _Prefab and then look for its own item component on it. Some of these paths go through objects that exist only after a prefab is instantiated, such as "gameHistoryPrefab(Clone)", "BonusPicksPrefab(Clone)" and "playerRecapPrefab(Clone)". The keys have to match those runtime names exactly, "(Clone)" suffix included, and the parent names as they appear in the scene, including "PastTournamentSceneManger" as it is spelled there and "GameResult_History_Parent" and "ParentScreenPanel". The bet history list is reached from both the football and the soccer menus, so it gets one key for each.

The projected payouts popup is a prefab of its own, so I describe it under the bare key "projectedPayoutPopUp" with ProjectedPayoutPopupHandler. ProjectedPayout._projectedPayoutPopUp then gets it through Resources.Load rather than having its own list of component types. That way the game row and anything else loading the popup get the same object. This only works if loading through Resources is answered from the first table, which I still need to confirm. Its rows, payoutListItem and playerListItem, both carry ProjectedPayoutsItem.

The payout and player tables need more than a bare child. I add a small helper, TableInScrollView, next to HiddenPrefab. It makes a child named name plus "ScrollView" with a UIScrollView on it, then a child of that named name with a UITable, and returns the UITable. The handler probably finds or resets its scroll view through the table's parent, so a bare UITable would fail there. A helper keeps the payOutTable and playerTable entries from repeating the same lambda.

The score track popup follows the existing leaderboard entries. LeaderBoardComponents.ScoreTrackPopUp carries SoccerLeaderBoardExpandedHandler, and its item and money line prefabs carry LeaderBoardExpandedItemHandler, as ResultPopUp.MoneyLineSprite already does. The leaderboard finds the game screen's popup panel by name, so AbstractGamePlay._coreScreenPanelGo becomes a child named "CoreScreen_panel" made with Inside. A plain component type would not give the object the name the lookup expects.

A test should run the flows that reach these screens and check that nothing comes back null. It should open a past tournament, page through its matches and games, open a game result and its pick history, and open bet history, player recap and bonus picks from both menus. It should also open the projected payouts popup with both tables filled, and the score track popup from the leaderboard. It should also check that the payout and player tables each sit under a UIScrollView.